The add-log-entry form has to tell "no data" apart from a real value. Before any track info is shown, it should know that nothing has been displayed yet. When no water-temperature reading arrives, the field should show as empty, never as a measured zero.

Today `LastShownTrackInfo` is declared as a plain `DV_TrackInfo`. If `DV_TrackInfo` is, or is becoming, a value type, a field that was never assigned holds a default instance, not an absence. So "nothing shown yet" looks the same as a real, empty track info. Making the field `DV_TrackInfo?` keeps that state explicit. I still need to check every place that reads or compares it, and make them test `HasValue` or unwrap with `.Value`.

In the branch where the bundle or its `MTW` is missing, `SetWaterTemparature(Nothing)` depends on how VB converts `Nothing`. Against a non-nullable `Double`, or an overload set that prefers one, it can quietly become 0.0 or fail to resolve. Passing `CType(Nothing, Double?)` states the intent: no value. That matters because the setters pick the active colour by comparing against a placeholder text. A test should cover a bundle without `MTW` and check that the field shows the placeholder and not "0".